The protocol classes are cluttered with casts that convert values to the type they already have. In this file, `ToXML` casts an argument that is already a `uint`, and the element writer casts each percentage property to `double` before formatting it. These casts add noise, hide the real types and make readers wonder whether a conversion is meant. I want them gone while the output stays the same. The XML text, including culture-invariant number formatting, must not change by a single character.

`ToXML( uint puiTabIndent )` hands `(uint)puiTabIndent` to `XmlHelper.ToXML`, but the parameter is already a `uint`, so that cast does nothing. The element writer then emits LaserPower, LaserPowerComp, Period, PulseWidth and MarkSpeed with `Convert.ToString( (double)this.XxxPercent, usCulture )`. The same cleanup runs through other files in the protocol namespace, where literals and locals are cast to types they already have. Here I drop the redundant casts and leave the calls themselves alone, including the `usCulture` argument.

The risk is in the percentage properties. The `uint` cast is harmless to remove. A `(double)` cast can matter, though. If any of those properties is a `float` or `decimal`, removing the cast sends the call to a different `Convert.ToString` overload, and that overload can produce different digits. A `float` widened to `double` prints something like 0.100000001490116 where the `float` overload prints 0.1. So before removing each cast, I need to confirm that all five properties are declared as `double`. I will keep the cast on any property that is not. I am not touching the XOffset line, since it already formats an `Int16` without a cast.

A test should serialize an object whose percentages have fractional values, for example 12.5 and 0.1, plus a whole number. It should run under a culture that uses a comma as the decimal separator and check that the XML is exactly the same as before, with dots as separators. It should also check that the indentation for a given `puiTabIndent` is unchanged.